When a report is built with no column choice saved, the default layout's epoch column comes out empty, although a user-chosen epoch column is filled. The default report should carry the epoch count under its proper heading, so that no data is silently lost.

Both report writers add the default columns by hand in three branches: when the choice is present but empty, when it cannot be used, and when the HKLM\SOFTWARE\GeoUtil2\Excel key is missing. Each branch adds the bare name "Epoch". The code that fills cells probably matches on "Epoch수", the name a user-chosen layout carries, so the default column gets a header but no values. I will rename the entry to "Epoch수" in every default list in both writers rather than teach the filler a second alias. That keeps one name for the column and fixes every branch at once.

While I am in these writers, I will open the registry key with ReadSubTree, since it is only read. I will also make a failing SaveAs set the return flag to false instead of being swallowed, and update the comments to match. In the test, I set an empty choice with Columns(""), delete the old "out_사용자.xls", rebuild the report for job1.jxl and check that M1 reads "Epoch수" and M2 reads "10".